GetContentText can return null even though it just fetched the condition text. The web service's result is held only through a weak reference, so a garbage collection between the fetch and the read loses it. Every call should return the current condition text, never null.

Right now GetContentText checks `_target.IsAlive` and, when it is false, calls `ws.GetConditionText()` and stores the result straight into `_target.Target`. Afterwards it reads `_target.Target as string` back. Nothing strongly references the string in between, so a collection can clear the target after the store, or after a true `IsAlive` check, and the method returns null. The old comment claims the cast keeps the string alive, but the cast happens only after the read, which is too late.

The fix is to get a strong local reference first. I read `_target.Target` into a local and test that local for null instead of calling `IsAlive`. On a miss I assign the service result to the same local, then store it in the weak reference. I return the local. That closes the window on both the hit path and the miss path. The caching behavior itself stays as it is. A test can't easily force a collection at the exact moment, but it should check that a result is never null across forced `GC.Collect` calls, given a stubbed service that returns text.